On Linux under Mono, the import/export dialogs for VDF Excel files misbehave. Exporting to a folder builds the output path with a hard-coded backslash, and taking the file name from a path only splits on backslashes, so both are wrong on Linux. While an import or export runs, the work also shows its own progress and message boxes and pumps events. Under Mono this can hang waiting for X events, or a dialog can destroy the editor's windows. Import and export should work on Linux as they do on Windows.

Right now the dialog takes the file name by splitting on the last backslash in `name`. When the target is a directory, it appends "\\" plus "export_<timestamp>.xlsx". On Linux there is no backslash, so a full path is used whole as the "file name" and then checked against `Path.GetInvalidFileNameChars()`. The folder case produces a single odd file name, not a file inside the folder. Using `Path.DirectorySeparatorChar` in both places gives the right behaviour on each platform and leaves Windows unchanged.

The threading problem is harder. `bw_DoWork` and `bw_DoWorkImport` run on the BackgroundWorker thread, but the code they call (001) shows progress and messages itself and calls `Application.DoEvents`. Under Mono, DoEvents on a non-UI thread waits on X events, and a dialog created there tears down the editor's windows. Rewriting 001 to report through `ReportProgress` would be the clean fix, but that code is shared. The smaller step is to keep the BackgroundWorker and marshal the DoWork body onto the dialog's thread with `Invoke`. `RunWorkerCompleted` then still fires as before. The cost is that the dialog is busy during the work, which is acceptable because 001 pumps events itself.

The same wiring exists in the other dialogs, so I change those to match. One of them has a comment about a cross-thread access to `Button1` in a catch block, which is no longer true after this and needs updating. Tests should check that the export path built from a folder ends in the platform separator plus "export_…xlsx", and that file names split correctly on Linux paths.